Several test classes each carry their own private copy of the same helper. It builds a Player, stamps its save with the current version string, applies a change and writes the save. Other tests repeat those steps inline. The copies can drift, and a version bump would have to be made in every place. I want one shared way for any test to get a player with a prepared save, so this setup lives in a single spot.

Right now HangarTests, ResurrectionTests and StageTests each declare an identical static Saved(Action<GameMemory>). It creates a new Player, takes player.Save(), sets version to "1.1.2a Beta", runs the change, calls saveData() and returns the player. The chasing and cruiser tests write out the same steps by hand. The version literal is the fragile part. It appears in several places, and if the game's version moves on, any copy that is missed would probably have its save purged, the way AnOldVersionsSaveIsPurged expects for "1.0". I could pull these into a shared base class or a separate helper class. But Player already owns Save() and the data path, and each of these tests already goes through it. A public static Player.Saved therefore puts the knowledge of what a valid save looks like next to the code that reads and writes it.

The behaviour has to stay exactly the same. The version is set before change runs, so a test like AnOldVersionsSaveIsPurged can still override it to "1.0". Each test class drops its private copy and calls Player.Saved. The inline setups turn into lambdas that set armor and currentMission. In the chasing test, the later reassignment of save becomes a fresh local GameMemory declaration. No new test is needed. The existing hangar, stage, resurrection, chasing and cruiser tests keep pinning the behaviour.